MainCityUI has local variables whose names say nothing about their purpose. In ClearMsg the three chat slots are item1, item2 and item3. In GetMsgWithoutColor the working string and its output are str2 and str3. This makes the color-tag stripping hard to follow and to review. I want these locals renamed so that each name states its role, in the same spirit as the cleanup going on in MallUI. Nothing the player sees should change: chat clearing and color-stripped text must behave exactly as they do today.

ClearMsg fetches the ItemChat component from ItemChats[0], [1] and [2]. For each one it empties labelMsg.text, hides labeldian and clears SpuerBtnList. GetMsgWithoutColor copies its input into one working string and keeps a second string as the result. It scans for '['. If there is a ']' seven characters later, it cuts the eight-character "[rrggbb]" tag. If "-]" follows, it cuts the three-character "[-]". After a cut it stores the shortened text as the result, makes it the new working string and sets i back to 0. If the bracket matches neither tag, it sets the result to the current text. The names str2 and str3 hide which string is being scanned and which is being returned. That is the only thing I am addressing.

I will use firstChat, secondChat and thirdChat in ClearMsg, and text and result in GetMsgWithoutColor. I considered turning ClearMsg into a loop over ItemChats, since the three blocks are identical. That would change how many slots get touched if ItemChats ever holds more or fewer than three entries. The existing comment states the three-slot assumption, so I leave the structure alone and change names only.

I am deliberately not touching the logic of GetMsgWithoutColor. Resetting i to 0 means the loop increment moves to index 1 next, so the character at position 0 is not re-examined after a cut. Also, the result starts as string.Empty and is only assigned inside the '[' branch, so input with no '[' at all returns an empty string. Both deserve their own look with their callers in mind, not a quiet fix inside a rename. All comparisons (Length > i + 7, Length > i + 2) and substring offsets (i + 8, i + 3) stay exactly as they are. The explanatory comment stays too, and now reads more naturally against text and result.

No callers are affected because only method-local names change. The MallUI renames of gameObject2 to child and of the transform locals to itemRoot, areaGrid and activityGrid are of the same kind. A build is the main check. A test should confirm that the behavior is unchanged: "[24c833]+5[-]" still yields "+5", a string with several color tags is stripped the same way, and a string with no brackets gives whatever it gave before. After ClearMsg, all three chat slots should have empty text, hidden labeldian and empty SpuerBtnList.